The purchase-order report asks for its group title with an info-string value that doesn't match the one the reporting framework now uses, so the order header line doesn't come out. It also sizes its pages with the table page-size setting instead of the reporting one. The same inconsistency runs through the other report classes, where each uses its own ad-hoc enum names. All reports should answer the common group-title request and paginate with the reporting page size. That way group headings appear, and page counts agree with the rows each page actually returns.

In this purchase-order report class, gsGetRptInfoString builds the order header line only when nInfoString equals INFOSTR_BODY_ENTITY1. That header includes project, representative, delivery date and clerk under the WWS edition. The comment says RptGroupValue carries the OrderID of the group being rendered, so this branch really answers the group-title request. It should test wfRptInfoGroupTitle, the value the other report classes are moving to as well. Any other value leaves the branch skipped, and the heading probably comes back empty.

The page size has the same kind of problem. Both the data routine and the page-count routine call glGetPageSize with wfPageSizeTable. Sibling reports switch to wfPageSizeReporting from a spread of other names. I keep the two call sites on the same enum. If they differed, the count from ((lCnt - 1) / lPageSize) + 1 would stop matching how the data routine slices rows into pages. The rounding is unchanged: 101 lines at 50 per page still give 3 pages. The lCnt > 0 guard still prevents a negative numerator, and lPageSize must stay nonzero. I'll need to check that glGetPageSize never returns 0 for the reporting setting.

I'm not adding a mapping or fallback from the old names, because every report class is being moved to the shared names at the same time. The remaining report classes still need a look for leftover old enum values. A test should request wfRptInfoGroupTitle for a given OrderID and expect a non-empty header, with and without WWS. It should also confirm that the page count matches the data routine's paging at the edges: 0 rows, a full page, and one row over a full page.